On the shelf-tag (棚札) form, changing the design's numeric settings does nothing. These are the border width, the bottom and left padding, and the card height and width. A design that already has a name is never marked as changed, and the design Save menu item stays disabled. The user can lose edits, because nothing offers to save them. The tax-inclusive combo box has the same problem: picking an entry does not switch which tax display frame is shown. These controls should react to user changes the way the rest of the form does.

The ValueChanged procedures for NUDBorderWidth, NUDPaddingBottom, NUDPaddingLeft, NUDCardHeight and NUDCardWidth already hold the right logic. When strDesignName is not empty, they set blnDChanged to True and enable mnuDsgnSave. The problem is that they carry no Handles clause, so no event is connected to them and the code never runs. ComboBox税込_SelectedIndexChanged in the other partial file has the same gap: its visibility switching between Frame消費税表示 and GroupBox税表示 never happens. The handlers that do work on this form, such as frmTanafuda_Load and cmd作成_Click, use Handles clauses, so wiring is probably expected to live on the method.

I'll add Handles clauses for the matching events rather than calling AddHandler in Load or the constructor. That matches the form's existing style and keeps each handler's wiring next to its body. I also need to check that the designer part declares these controls WithEvents, because Handles will not compile otherwise. I should also confirm that nothing already attaches these methods with AddHandler, since that would make them fire twice. The other ValueChanged handlers in this region between these edits probably need the same check.

One edge case is the order of events during load. Load sets blnDChanged back to False after the initial values are filled in, so value changes raised during initialization will not leave the design marked dirty. A value change on a new design with an empty name should still leave the flags alone. A test should check that editing each spin box on a named design enables the save menu and sets the changed flag. It should also check that a freshly loaded form reports no change, and that each combo index toggles the two tax frames as the comment describes, including -1.